Every request method in the friends HTTP helper registers its response handler by wrapping it in an explicit `new HttpManager.__CallBack(Http_Friends._onSomething)` construction. That is noisy, repeats the class name the code already sits in, and makes each `SetRequest` call harder to scan. The Http_Etc and Http_Inbox helpers have the same clutter. I want these registrations written as plain handler references, so the calls read cleanly and match each other across the helpers. Which handler runs for each request must not change, nor when it runs.

Each `Req_*` method builds a `requestObject`, fills in `uid`, `actoken` and the request-specific fields, then calls `HttpManager.instance.SetRequest(requestObject, "get", ..., null)`. The third argument is a delegate of type `HttpManager.__CallBack`, built each time with an explicit `new` around a static handler that is qualified with `Http_Friends`. This covers `_onAppFriendsInit`, `_onSetOrBlockFriends`, `_onInviteFriendToThema`, `_onSetLike`, `_onShareGreeting`, `_onCoinpackList`, `_onBuyCoinpackForFriend` and `_onOnlineUser`.

This is not a bug, only needless wordiness. C# converts a method group to a compatible delegate type implicitly. Writing `_onSetLike` where a `__CallBack` is expected produces a delegate equivalent to `new HttpManager.__CallBack(Http_Friends._onSetLike)`. The class prefix is also redundant, because the handlers are members of the class that makes the calls. I plan to pass the bare method names. The compiled result should be equivalent, so every request still gets its own handler.

I could have gone further. One option is a helper that wraps the whole `SetRequest` boilerplate. Another is to cache the delegates in static fields so they are not allocated on each call. Both change more than readability. Caching would change allocation behaviour and adds state I would then need to reason about. A wrapper would touch every call site's structure. Method group conversion keeps each line's shape, keeps the arguments in the same order, and stays easy to review mechanically.

The main risk is overload resolution. If `SetRequest` has more than one overload that accepts a different delegate type in that position, the explicit `new` pinned the choice and a bare method group might become ambiguous or bind to the wrong overload. I still need to check `HttpManager.SetRequest`'s overloads. I also need to confirm that no handler name is itself overloaded with a differing signature, which could make the conversion ambiguous. A third check is that nothing in scope, such as a local or parameter, shadows any `_on*` name. If the compiler accepts every call without ambiguity, the binding matches the old one, because the delegate type is the only thing the explicit construction was contributing.

The same pattern exists in the etc helper, for `_onApiParamGet` and `_onErrorMsgSave`, and in the inbox helper, for `_onGiftSend`, `_onGiftOpen`, `_onOpenAllFriendGift`, `_onNews`, `_onInboxRank` and `_onNotiReward`. I will convert those the same way so the three helpers read consistently. The surrounding code stays as it is: the request fields, the `"get"` method string, the trailing `null`, and the local updates that follow some calls.

A clean build is the first real check, since any ambiguity shows up as a compile error. Beyond that, a test should pin down that each `Req_*` method passes `SetRequest` a callback whose target method is the expected `_on*` handler. Delegate equality or `Method.Name` comparison on a stubbed `HttpManager` would do it. That guards against a silent mis-binding if an overload is ever added later. For the methods that update local state right after queuing, such as set-like and set-or-block, it is also worth confirming that this happens exactly as before.